In this level controller the back button (Escape) resumes the game whenever play is not running. That includes the start delay, penalties and the end of the level, not just while the pause or video-for-coins menu is open. Pressing it at those moments pushes the game into a resumed state it should not reach. Pausing also does not stop the play clock right away: it runs until its next one-second tick, so a pause can add an extra second. Escape should resume only from the pause or video menu, and pausing should freeze the clock immediately. The other level controllers need the same fix.

Right now PauseGameOnBackspace calls PauseGame when Variables.startGame is true and ResumeGame otherwise. But startGame is false in several states besides a real pause. Escape during any of them calls ResumeGame even though no pause menu is up. The fix is to resume only when menus.pauseMenu or menus.videoForCoinsMenu is active. I use those menus' activeSelf rather than another flag because they are exactly the two screens ResumeGame is meant to close. I am not sure Variables.pauseOn stays accurate in every path, so I would not rely on it without checking.

The clock problem comes from how the clocks stop. They only exit when they wake up, find startGame false and leave the loop. PauseGame does reach StopAllCoroutines eventually, but only inside WaitForAnimation after the pause menu animation has finished. BuyCoins only clears the flag. In both cases the current tick can still count one more second. If VideoForCoinsYes starts a fresh clock within that second, the old loop probably finds startGame true again and keeps going, so two clocks run at once. I will call StopAllCoroutines directly in PauseGame and in BuyCoins.

In PauseGame the order matters: StopAllCoroutines has to come before StartCoroutine(WaitForAnimation), or it would kill the coroutine that hides the game. I could keep handles to the clock coroutines and call StopCoroutine on them. But this component already stops everything in WaitForAnimation, and resume paths already start fresh clocks, so stopping everything matches the existing pattern. I still need to check that no other coroutine on this component, such as a pending WaitForPauseMenuToClose or hint routine, has to outlive a pause or a BuyCoins call. The comments that say clocks end "on their next tick" or "because startGame was false" become wrong. This applies to the clock summary, the note in WaitForAnimation, and the summaries for PauseGame, BuyCoins and VideoForCoinsYes. The same two fixes go into the other level controllers.

A test should pause partway through a second and confirm that playTime does not go up afterwards. It should also do BuyCoins followed quickly by VideoForCoinsYes and confirm the clock advances one second per second, not two. Finally it should press Escape during the start delay, a penalty and the level end and confirm nothing resumes, while Escape from either menu still resumes play.